Streaming CSV export ignores the query filters that are set on the query layer. A search narrowed by a filter such as a category restriction shows the filtered results on screen, but exporting the same search returns every document that matches the main query. Export should honour the same filters, and a test should prove it.

Export currently builds a streaming expression of the form search(core, q, fl, sort, qt="/export") and sends it to the core's /stream handler. Only the main query string is escaped, by doubling backslashes and escaping quotes, and it falls back to *:* when the string is empty. The layer's queryFilters are never read, so any filter added through BuildQueryFilter is dropped. I'll add each filter as its own fq parameter in the expression. I won't fold them into q with AND, because separate fq parameters keep the filter semantics and cost the same way a normal search does. The escaping has to apply to the filter text too, so I'll pull it into a small shared escape function rather than copy the Replace chain. When there are no filters, the expression stays exactly what it is today.

For the test, the Export helper gets an optional callback that can change the layer before exporting. The existing case keeps passing nothing. The new case adds a filter on category "a" to the title x-or-z query and expects only "1,x", which proves that the filter narrows the streamed result.